Several transaction data classes, such as the industrial adjustment allowance, reinvestment allowance, deferred income, profit/loss before tax and under/over provision taxation classes, declare form-specific versions of gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord. These share names with members of the common base class. The compiler flags these declarations, and the members they hide are unclear. The declarations should state that they add to the inherited members rather than hide them. Builds should then be clean, and base-class calls should stay reachable. Runtime behaviour must not change.

In this class, the parameterless gf_Validate is declared Overrides, which means it implements a member of the base class. Next to it, gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord each take a Trx_IndustrialAdjustmentAllowance form and are declared with plain Public Function. clsProfitLossBeforeTax inherits clsData explicitly and follows the same pattern, so these names probably also exist on clsData.

In VB.NET, a derived-class method without a modifier that reuses a base member's name with a different signature is treated as shadowing by name. It hides every base member with that name when accessed through the derived type, and the compiler flags it. Where the same class also has an Overrides member of that name, as with gf_Validate here, VB expects the sibling overloads to carry Overloads too. The intent is clearly to add a form-specific overload next to the base contract, not to hide it. Marking each of these methods Overloads states that intent, and it keeps the base members with these names visible through the derived type.

I considered other options. Overrides is not possible because the signatures differ from the base members. Shadows would silence the diagnostic but keep the hiding, which is the opposite of what is wanted. Renaming the methods would break every form that calls them by these names, including the misspelled gf_IntializeForm, so the names stay as they are. Only the modifiers change. Method bodies, SQL and stored procedure calls stay exactly as they are. gf_DeleteRecord has no declared return type, but Overloads is still valid on it.

The same pattern exists in clsReinvestmentAllowance_Deductible, clsDeferredIncome, clsProfitLossBeforeTax and clsUnderOverProvisionTaxation, so I apply the same modifier to their form-specific methods. That includes the under/over provision gf_DeleteRecord, which takes extra TransID and period arguments. Other classes probably derive from the same base in this way, and they still need a look to see whether they need the same treatment. I should also check that the base class really defines the names involved, and whether those definitions are overridable. A class that does not share a name with its base would gain nothing from Overloads.

To verify, I want a build that no longer reports these shadowing or missing-Overloads diagnostics for the touched classes. Each form's calls should still resolve to the form-specific overloads: initialize, retrieve with and without sRetType, save and delete. A call to the parameterless gf_Validate through a clsData reference should still reach the override. A quick check of saving and deleting one record per screen should confirm that runtime behaviour has not changed.